Using a medikit on the story progress screen treats 100 as full health. Endurance experience raises the maximum above 100, but healing still stops at 100. A player whose maximum is 125 is told they are at full health only at exactly 100. They also cannot heal into their extra health. Medikits should heal up to the player's real maximum.

The medikit handler hard-codes 100 in three places. It shows the "already full" popup only when storyHealth equals 100. It allows a medikit when health is below 100. It clamps health to 100 after adding 25. The screen already has MaximumHealth(), which grows with enduranceExperience, so the fix is to compare and clamp against that value instead of the literal. I call it at each point rather than adding a new constant. The full-health check also now matches health equal to MaximumHealth(). The comment about clamping needs rewording to match.

A test should set enduranceExperience so that MaximumHealth() returns 125, start at health 90 with three medikits, and use one. Health should reach 115, not 100. Two more uses should leave health at 125 with one medikit left. The second use brings health to 125 and consumes a medikit. The third finds health already at the maximum and consumes nothing.